Two problems in the demo weapon view. In the pilot view, the refresh logic throws a null reference when the pilot has no weapon selected. Upgrading a weapon's DPM also adds a fraction of the accuracy cap instead of the DPM cap, so upgrades give the wrong damage increase.

In the pilot-view branch of DemoWeaponView2, the code logs a message that reads DemoUIManager.SelectedWeaponPilot.Name before anything else. When no weapon is selected, that field is probably null, so the logging itself throws before the comparison with Weapon can run. The comparison SelectedWeaponPilot == Weapon is fine with null. Only the log dereferences it. I'll guard the name lookup inline and print "none" when nothing is selected. I'm keeping the log line rather than deleting it because it is still useful while the selection flow is being debugged. Weapon.Name is still dereferenced, and I assume the view always has a weapon.

UpgradeDPM adds DemoWeapon.MaxAccuracy * 0.2f to Weapon.DPM. That is almost certainly a copy-paste slip, and it should scale DemoWeapon.MaxDPM. A test should check two things: the pilot view refreshes without an exception when no pilot weapon is selected, and one DPM upgrade raises DPM by exactly MaxDPM * 0.2 and increments UpgradeLevel by one.